Calls through our managed IShellFolder declarations that ask a shell folder for an interface by IID, such as binding to a subfolder, getting a view object, or getting a context menu or icon extractor for items, fail or behave unpredictably. The interface ID is not reaching the native method as the pointer it expects. These calls need to hand over the requested interface correctly so shell folder binding and UI-object retrieval work reliably.

In the ShellApi IShellFolder import, BindToObject, BindToStorage, CreateViewObject and GetUIObjectOf each take the riid argument as a plain Guid. The native IShellFolder methods take REFIID, which is a pointer to a GUID. With a by-value Guid, the marshaler pushes the 16-byte struct onto the stack, so the native side reads GUID bytes as a pointer and every argument after it is misaligned. That explains failed binds and garbage ppv results. Declaring the parameter as ref Guid makes the marshaler pass the GUID's address, which matches REFIID. I prefer this to an IntPtr parameter with manual pinning because the call sites stay simple and typed. The cost is that callers must now pass a Guid variable with the ref keyword instead of a temporary.

The ShellFolderInterop declaration of CreateViewObject has the same fault and gets the same fix. Its other riid-taking methods probably need the same check. Every call site of these methods has to change to pass ref, and a Guid held in a static readonly field has to be copied to a local first. A test should bind to a known folder's child with BindToObject using IID_IShellFolder, and request IContextMenu through GetUIObjectOf. Both should return S_OK and a non-null pointer.